The dynamic relation commands can only be built from pieces that callers often do not have. To drop a link, a caller must first dig out the relation object itself. To put back a relation it already holds, it must rebuild it from its parts. Commands such as the repeat-tie command, which puts a placed tie back, need to remove a master's relation to a slave by its type alone. They also need to re-add an existing relation object, or add one at a given order shown in the tree view, all with working undo.

Today CmdOccRelDelDynamic is built from the organizer, an IRelation and the master. So every caller has to search org.GetSlaveRelationsOcc(master) itself for the relation to delete. I want a constructor that takes master, slave and RelationType, finds the first relation whose Type matches and whose ID equals the slave's ID, and chains to that existing constructor. Execute, Undo and Redo then stay as they are. The catch is that FirstOrDefault yields null when no such relation exists. I still need to check how Execute and Undo cope with a null relation, or make sure callers only ask for relations that exist.

CmdOccRelAddDynamic today takes master, slave, type, index and actions, plus a trailing flag. I'll add an overload with the actions before the index that always passes true, so tree-view-visible adds read naturally. I'll also add a constructor that takes a ready IRelation and hands it straight to the base with the master, so nothing is rebuilt or loses its supported actions. A test should pin three things: deleting by type removes exactly that master-to-slave link and undo restores it, a missing relation does not crash, and re-adding an existing relation keeps its Order and actions.